In ValidateCurrentViewModel, the local variable holding the cast IStep is named currentViewModel even though it is a wizard step, not a view model. Its actual view model is the step's Content. The misleading name makes the method harder to read. It should be named for what it holds, with behavior unchanged.

ValidateCurrentViewModel casts its object argument to IStep and stores it in a local named currentViewModel. It then casts that step's Content to INavigationValidator and stores it in vm. If vm.Validate() fails, it enqueues vm.ValidationMessage on GlobalSnackbarMessageQueue and sets HasValidationErrors to true on the step. Otherwise it sets the flag to false. Two locals describe one concept: the step is called a view model, and the real view model is called vm. That makes it easy to set the error flag on the wrong object.

I'm renaming the local to currentStep and updating its three uses: the Content access and both HasValidationErrors assignments. The method name and its object parameter stay the same, since they are probably bound from elsewhere, possibly a command. Renaming them would mean checking those callers. No logic changes, so the existing validation tests should keep passing unchanged.